After an item's data changes, its org item is not looked up again, so icons, columns and newly-added indicators can stay stale or empty. The counts should also cover every child group at any depth, and the documentation for HasNewlyAdded and TotalNewlyAdded should say so.

Today the OrgItem getter caches its lookup result behind checkedOrg. Once the flag is set, the cached value is returned without locking, even when the lookup found nothing. The data-changed handler sets orgitem to null but leaves checkedOrg alone, so the next read returns null instead of finding the item again. Only the add handler clears the flag. The fix is to clear checkedOrg in the data-changed handler next to orgitem = null, and to update the getter's comment to name both handlers. I am not removing the cache, because the unlocked fast path is there on purpose.

In this file, HasNewlyAdded and TotalNewlyAdded depend on OrgItem.Get(pid) finding the item. Their summaries talk about "Holding children", but the recursion is meant to cover child groups generally. I still need to check the loop bodies to confirm that. I will reword the summaries to say "child groups" and keep the 2 + 1 = 3 example.

Tests should cover three things. After a data change, OrgItem resolves again. HasNewlyAdded is true when only a nested child group has newly added entries. TotalNewlyAdded sums 2 direct entries plus 1 in a child group to get 3.